The logging and helper code in the shell extension carries small redundancies: an explicit ToString() call inside an interpolated log string, and temporary locals that exist only to be used once. Tidy these up so the code is easier to read, with no change in behaviour.

The log line that records SelectedItemPaths.Count() and the app state calls appState.ToString() inside an interpolated string. Interpolation already formats an enum through its ToString, so the explicit call adds nothing. Dropping it gives the same text, such as eBusy or eNone. appState is an enum value type here, so there is no null case to handle. The cast from the registry value just above is left alone. The comment there already says that a value of the wrong type throws and the catch hides the menu, and that is a separate matter.

The helper code has the same pattern. A split array, an IniFileGenerator instance, DriveInfo.GetDrives() results and a registry value are each stored in a local only to be used once. I inline those, and the try/catch blocks and the ?? fallback stay as they are. Nothing functional changes, so a test only needs to confirm that the log output and the helper results are unchanged.